Screens and API code across the project need a handful of conversions that our extension helpers do not offer today. They need to turn a lookup data source into an option list (with an optional leading item) and that list into drop-down choices. They need to show stored UTC dates in the user's time zone, turn dates a user typed back into UTC text for queries, and write stored dates in a given format. They also need to read flag columns as booleans, serialize objects to JSON, and map a stored number to an enum member. Each case should cope with null, DBNull and blank values.

The extension class already converts a data source into drop-down items (ConvertDataSourcesToSelectListItem, built on ConvertToString) and passes the Localize lists through. It has nothing for option lists, dates, flags, JSON or enums. Callers elsewhere probably expect these as extension calls on plain objects and dictionaries, so that is the form I am adding. Which call sites use them, and with what arguments, still needs a look so the signatures match.

For option lists, I put the optional leading item first, then one Item per dictionary entry, with the value as text and the key as value. A null data source gives a list holding only the leading item, if there is one. The attrib parameter is accepted, but the items carry only text and value, so nothing uses it yet. I still need to check whether callers rely on it. Turning an option list into SelectListItems has to cope with a null list and return an empty one, not throw.

The date helpers are the delicate part. Display goes from UTC to the user's zone and uses the current culture's "g" format. Input goes the other way: the text is read in the given culture (invariant if none is given), converted from the user's zone to UTC, and written as "yyyy-MM-dd HH:mm:ss" in the invariant culture so the query text never depends on the server's locale. I set every value to DateTimeKind.Unspecified before converting. The TimeZoneInfo conversions reject some Kind combinations, such as a Local value given to ConvertTimeFromUtc, and values coming back from the database or from parsing can carry any Kind. The formatting helper does no zone change at all, because some stored dates are already local. All three share one emptiness test: null, DBNull, or a string that is blank or whitespace gives "". Zone lookup goes through the existing GetTimeZoneInfo, whose handling of an unknown id still needs a look.

I could parse booleans with bool.Parse or Convert.ToBoolean, but flag columns arrive as bit, int or decimal values, and settings arrive as text. So ToBool returns a real bool as is. It accepts "true" in any case, and otherwise parses the trimmed text as a decimal with NumberStyles.Any in the invariant culture, so "1", "1.0" or any non-zero number counts as true. Null, DBNull and anything unparseable are false. GetEnumByValue uses Enum.ToObject over the existing ConvertToInt, so it works for numbers or numeric text. What it does with junk input depends on ConvertToInt. ToJsonString is a thin wrapper over Newtonsoft's SerializeObject, which assumes the project already references Newtonsoft.Json.

Other code changes alongside this. The gateway filter call now casts the request's gateway type to BP.GatewayType. The public search casts each row to IDictionary<string, object> explicitly. The message entity gains tracking-count and approval fields (description, approver name and ID, reply, sender name). All of these probably need to line up before the project builds cleanly.

Tests should pin down the following. A UTC value shown in a known zone, and the same wall-clock time typed in that zone, should round-trip to the original UTC text. Typed text should be read correctly under a non-invariant culture, such as a day-first format. Null, DBNull and "  " should give "" from every date helper. ToBool should return true for "TRUE", "1", 2 and "0.5", and false for "0", "no", null and DBNull. GetEnumByValue should map 2 and "2" to AddressType.Fax. A leading item should come first in an option list, and a null option list should give an empty choice list.